The FM150 fiber result class no longer builds against the current shared result types. The platform, tester-model and fiber-end enum members it uses have been renamed. The base class now probably treats metadata extraction as a protected hook and no longer offers an overridable Dispose. The class also calls a record accessor that does not exist, and it lacks the loss and power reading accessors that the fiber interface expects. Please bring it back in line with the sibling SimpliFiber and CertiFiber results, so that FM150 results load, report metadata and answer fiber-test queries again.

Right now this class calls `GetFM150Rec()` from `ExtractMetaDataFromResult`, `HasLossTest` and `HasPowerTest`, but nothing defines it, so the class cannot compile. It also uses names the shared types probably no longer have: `ResultPlatform.FieldMaster150`, `TesterModel.FieldMaster150` and `FiberEnd.FiberEnd1`. It declares `ExtractMetaDataFromResult` as public override, and `Dispose` as a sealed override. The SimpliFiber, CertiFiber and DSP results are being moved to the new shapes in the same way, so the cause is the shared API change and not anything specific to FM150.

For the accessor, I follow the SimpliFiber pattern rather than CertiFiber's. CertiFiber allocates a separate native record and fills it from the buffer. Here the stored result is the `POGO_REC` itself, so I do the following:
- Load it once with `ResultCanister.Load(base.GetSerializedResult(), out m_tGen, out size)`.
- Keep the pointer in `m_pRecBuf`.
- Cast the same pointer to `POGO_REC*` for `m_pRec`.

The size is not needed, because every read is a fixed offset (90 for the cable ID, 206 and 210 for the test type codes). If the load yields null, `m_pRec` stays null and the next call tries again. Every existing caller already checks for null, so metadata comes back null and the Has queries return false. The existing release path through `ReleaseRecordBuffer` still frees `m_pRecBuf`. I should confirm that it also clears `m_pRec`, so a later call does not hand back a stale pointer.

The loss and power readings can only be decoded by native code that is not part of this project. So the fiber-end overloads of the loss and power getters return null, which is what SimpliFiber does for both and CertiFiber does for loss. That satisfies the interface, but it means `HasLossTest(End1)` can be true while the getter gives nothing back. I should mention this to whoever consumes the interface rather than hide it.

The remaining edits are mechanical:
- `ExtractMetaDataFromResult` becomes protected override, to match the base hook.
- `Dispose` becomes a plain public method. It still calls `Dispose(true)` and suppresses finalization, because the buffer is already freed at that point.
- The enum members become `Fm150` for both platform and model, and `End1` for the fiber end, including in the doc comment on `HasLossTest`.

Nothing in the offset logic changes. I still need to check the other callers of these enums and the base class declaration, to confirm that the plain `Dispose` does not now hide a base member in a way that produces a warning.

A test should pin down the following:
- On a valid FM150 result, metadata reports `ResultPlatform.Fm150` with `MediaType.Fiber`.
- Tester1 reports model `TesterModel.Fm150` and is the main tester.
- `HasLossTest` is true only for `End1`, and only when the type code at offset 206 or 210 equals 1.
- `HasPowerTest` is false for any end other than `End1`.
- Repeated queries load the record only once.
- An unloadable result makes every query return null or false instead of throwing.